The status bar at the bottom of the main window has no fixed height. It sizes itself to its content and font, so the drawing area above it can take a different height or shift. The bar should keep one steady height so the cell layout, and clicks mapped onto cells, stay predictable.

Right now `BGlobals.StBar` is a plain `StatusStrip` docked to the bottom with default settings. With `AutoSize` left on, it measures its items, including one spring label, and picks its own height. That height then decides how much room the docked `FormPanel` gets. It probably changes with the font, the platform or the status text. The status text may now also report things like the measured sound rate.

When that height moves, the cell grid moves with it. Anything that turns pixel positions into cells, such as a test that clicks specific cells, can then land on the wrong one. I'd rather pin the strip than recompute the panel layout every time the status changes. So I turn `AutoSize` off and set `Height` to 22, which is about a normal single-line status bar. The text is aligned `MiddleLeft` in a spring label, so one line should still fit.

Other parts of the project probably read the client area after docking, and I should check whether any of them assumed a different strip height. A test should confirm that the strip's height stays at 22. It should also confirm that the panel's size does not change after the status text is updated.